The right-to-left window setup in the shipment dialog ORs raw hex numbers into the extended window style. Readers cannot tell which styles are meant. The hover lookup on the shipment list view also uses vague names like item1 and a. Both spots should read clearly, and behaviour must stay exactly the same.

In CreateParams, when ApplicationTexts.Global.RightToLeft is set, the code ORs 0x00400000 | 0x00100000 into ExStyle. It then sets RightToLeft and RightToLeftLayout. Those two values are the Win32 extended styles for RTL layout and for not passing that layout on to child windows. Named constants on ShipmentDlg (WS_EX_LAYOUTRTL, WS_EX_NOINHERITLAYOUT) say that directly. I use them instead of adding a comment, because a comment can drift from the numbers. The constants still need a check that they exist on ShipmentDlg, can be reached from here, and hold exactly 0x00400000 and 0x00100000. Otherwise the window's layout changes without any warning.

In the list view handler, item1 and a become itemUnderMouse and itemBounds. The logic stays the same: hit-test at the mouse point, shrink the bounds by one pixel on each side, require the point to be inside, and accept the item only when its Tag is a Shipment. Nothing functional changes. A test should check that the ExStyle bits set under RTL are identical, and that hovering at an item's one-pixel edge still finds no shipment.